UiPanel keeps a list of the graphic ray casters that register with it and exposes that list publicly. The runtime probably never reads it, so it only adds bookkeeping and public surface. Drop this tracking so the panel holds its data and its populators and nothing more, with the raycaster notifications still accepted.

Today UiPanel has a private raycasterList. OnRaycasterAdded appends to it, OnRaycasterRemoved takes from it, and Raycasters exposes it as a read-only list. That public property is probably read only by a UI component test, which asserts that the panel's single raycaster is the one on the panel object. I'll confirm with a search before removing it. I'm keeping OnRaycasterAdded and OnRaycasterRemoved as empty methods rather than deleting them, because the ray casters presumably still call them. Keeping them means I don't have to change the callers. I also need to update the summary so it no longer mentions ray casters.

This is part of a wider cleanup of unused accessors. Populators on the cell populator, the AssignedValue setter, and the scroll view's active-page map go the same way. So the tests lose their asserts on Raycasters and Populators. The MenuPanel test switches to the level raw-text node, and the shared setup moves into a UiSession base. The remaining raycast test should still show that casting at the panel hits Icon and Play in order.